The GPIB command engine only works in a 32-bit process. It keeps pointers and managed-object handles in 4-byte slots, and it reads parameter tables, parameter definitions and parsed text values at offsets that assume 4-byte pointers. In a 64-bit process, addresses get truncated and fields are read from the wrong places. The likely results are crashes, lost managed objects or garbled command parameters. I want the engine to run correctly as a 64-bit (or any-CPU) build, with every stored pointer and handle kept at full width, so the library can load in modern 64-bit hosts.

Right now Module1 stores pointers as 32-bit ints in several places. StoreManagedIO writes a GCHandle into the lf slot as `(int)pointer.ToPointer()`. GetManagedIO and FreeManagedIOHandle read it back through `int*`. CreateWriter stores the state block address into the p4 holder as an int. DestroyWriter reads it back as a `uint`. The comment in GetManagedIO says this outright: it assumes pointers fit in an int. The parameter code works the same way. An entry in the table is 12 bytes, with its name word at +4 and its definition pointer at +8. A definition has its choices pointer at 0, the default choice at +4, the kind at +8 and the unit argument at +12. A text value keeps its pointer at +4, its length at +8 and its quote at +12.

On a 64-bit process every one of these breaks. A GCHandle or heap address above 4 GB loses its upper half. The zero test in DestroyWriter can pass on a truncated value. The fixed strides land inside pointers instead of on the next field. So this needs more than a few casts: the slots have to be pointer-sized, and the layouts that hold pointers have to be laid out again with natural alignment.

I use `nint` for every slot that holds an address. That keeps one code path correct at either bitness. The alternative would be to pin the build to x86, which leaves the host problem unsolved. For the structures I fix the 64-bit layout at 8-byte alignment. A parameter entry becomes flags at 0, name at 8 and definition at 16. I step through the table by `sizeof(qc)` rather than a literal 12, so the stride follows the declared type. A definition becomes choices at 0, default choice byte at 8, kind at 12 and unit argument at 16. A text value becomes kind at 0, pointer at 8, length at 16 and quote at 20. A choice value keeps its index byte at 4, and its list pointer at 8 becomes pointer-wide. These offsets have to match the struct declarations that describe qa, qc and qi. The 16-byte value area that now follows a pointer also needs room for a trailing byte, so the struct size matters too.

There are a few edge cases. FreeManagedIOHandle must still zero the full slot after Free, so a stale half-handle never survives. The end-of-list test in the parameter check must read the whole name pointer, because a pointer whose low 32 bits are zero would otherwise end the list early. A default choice of 255 still means "no default" and yields 70. Lengths stay `int`.

Other things have to move with this. The static tables that build parameter entries and definitions must use the same widths and offsets, and that needs a careful look. InitGpib allocates the holder with a hard-coded 4 bytes, which is too small for a pointer-sized slot, so it has to be sized from the holder type. Module1 also needs to move to the global namespace so that it joins the other partial Module1 declarations that live there. ManagedGpib types then come in through a global using.

Tests should pin several things. A managed object stored, fetched and freed through the handle slot should round-trip, and the slot should be zero afterward. Create and destroy of the holder should succeed in a 64-bit process. A text parameter, quoted and unquoted, should come back with the right pointer, length and quote. Choice parsing should work with and without a default. The optional-parameter count check should return 0 inside the range and 50 outside it.